The circle drawing code clutters its colour setup with explicit integer casts on the red, green and blue parts of the fill and stroke colours before handing them to the painter. The casts add noise without adding meaning, and they make the colour calls harder to read than the ones around them. I want this code tidied so the intent is plain. Circles must still draw in exactly the same fill and stroke colours and opacities as today.

When the fill is `System.Drawing.Color.Transparent`, the circle code sets the painter's colour once, from `m_nStrokeOpacity` and the stroke's R, G and B, and draws only the outline. Otherwise it sets the colour twice. First it uses `m_nFillOpacity` with the fill channels for the filled disc. Then it uses the stroke opacity and channels for the outline drawn over the fill. Every one of those calls wraps `Stroke.R`, `Fill.G` and the rest in an `(int)` cast. The R, G and B members of `System.Drawing.Color` are bytes. Passing them where `SetARGB` takes integers is an implicit widening conversion, so the casts do nothing and can be dropped without changing the arguments.

I could go further and add a small helper that takes a `Color` and an opacity. That would shrink the three call sites to one line each. I'd rather keep the edit minimal and limited to removing the noise. The opacity arguments, stroke widths, styles and `DrawCircle` geometry stay as they are.

The same clean-up of redundant casts is going into other files. Those are not all the same kind of change. Dropping a `(float)` from a division is only harmless if one operand is already floating point. Each of those spots, such as the screen-to-page ratio calculation, still needs a look to confirm it does not turn into integer division.

For tests, I'd render one circle with a transparent fill and one with a solid fill, each with a coloured stroke. The drawn pixel colours and alpha should match what the current code produces, across the full 0–255 channel range.